The view models check permissions by passing bare numbers to Sessao.Current.PermiteAcesso, such as 29, 31 or 70000 in the product screen. Nobody can tell which permission a number means, and the same code is hard to find or change across screens. Each permission should be referred to by a readable name shared across the UI, while every screen keeps granting exactly the same access as today.

Today the Produto_ViewModel constructor sets NivelCadastrar, NivelCadastrarMaquinaTintas, NivelVisualizar, NivelAlterar, NivelExcluir, NivelImprimirEtiqueta and NivelLogs from literal permission codes, read once from the session. The codes are 29, 46, 31, 30, 32, 50 and 70000. Empresa, Indicacao, UnidadeMedida, TabelaCfop, Veiculo, Similaridade, Adquirente, PlanoConta and Cidade follow the same pattern with their own numbers. The numbering is not consistent. Cadastrar, Alterar, Visualizar and Excluir are often consecutive, but PlanoConta orders them differently, so a reader cannot infer a code from its neighbours. Per-file constants would only move the numbers around. I will put the names in NivelAcessoBll, which the UI can reference everywhere, for example NivProdutoCadastrar, NivProdutoImprimirEtiqueta and NivGerencialLogs. The logs code is not product-specific, so it gets a shared name.

The risk is purely mechanical. Each constant must hold the same value the literal had, and each property must get the constant for its own action, not a neighbour's. Pairs such as Visualizar and Alterar are easy to swap. Each view model also needs the namespace of NivelAcessoBll to be visible, which still needs a check. A test should assert, per view model, that each Nivel property asks PermiteAcesso for the same code it asked for before.